Tidy two spots in the character editor form without changing behaviour. Loading a character's linked content into its text box uses a roundabout null check and conversion, and the folder picker keeps a needless temporary. Both should read plainly so later edits are easier.

When a character loads, txtLinkedContent.Text is set to character.chainSource.ToString() if chainSource is not null, and otherwise to an empty string. chainSource is probably already a string, so the ToString call does nothing and the conditional is just a null-coalescing check written long-hand. I'll use chainSource ?? "" instead. That only compiles if chainSource really is a string, so the compiler confirms the assumption. A null still gives an empty box, as the comment above it says, and a non-null value appears unchanged.

In the folder dialog helper, SelectedPath goes into a local and is returned on the next line. I'll return it directly. The OK check and the null return for a cancelled dialog stay as they are, so export still skips writing when no folder is chosen. Neither edit changes behaviour. A quick check is enough: load a character with linked content and one without, then cancel and confirm the folder dialog.